In the test platform, a simulated transfer should last exactly its stated duration on the virtual clock and report progress in four steps. It should do this both when sampling runs beside it and moves the clock, and when nothing else moves the clock.

Today `TransferAsync` awaits `Clock.Delay` for a quarter of `reply.DurationMs` on each step. That only finishes if something moves the virtual clock forward. When no sampling runs beside the transfer, it probably waits forever. Having the transfer simply advance the clock itself would not work either, because alongside an active sampler the clock would be pushed twice and the timeline would drift.

So I let the sampler drive the clock and keep the transfer as a fallback. I record `start` from `TestClock.Now` and compute each step's due time from it, so the steps cannot accumulate error. On each step I poll with short real `Task.Delay(5)` waits, at most 200 of them. After that I advance only the remaining gap to the due time. If the sampler has already passed the due time, that gap is zero or negative, and I still need to check that `TestClock.Advance` tolerates it. Cancellation still flows through the delay.

Tests should pin down two cases. With no sampler, the clock ends exactly `DurationMs` later. With a sampler, the clock is not pushed past the due time. In both cases there are four progress reports, ending at `BytesTransferred`.